The Chest Set of Fear armor loses its "Panic!" text from the set-bonus tooltip. Only "Increases max number of minions by 3" appears. Players should see both the Panic! bonus and the minion bonus, matching the buff the set actually grants.

In ArmorSetBonus, the fear chest piece sets p.setBonus to "Panic!" and then immediately assigns "Increases max number of minions by 3" to it. The second assignment overwrites the first, so the Panic! text is discarded. Meanwhile buff 63 is still added and maxMinions still rises by 3. The tooltip undersells the set and disagrees with the hood and greaves, which both show "Panic!". The smallest honest fix is to append the minion text to the existing string, giving "Panic! Increases max number of minions by 3". I prefer that over collapsing everything into one literal because it keeps the two bonuses visibly separate and needs a leading space on the appended part.

The armor test's ChestSetofFear row currently expects only the minion sentence. It needs to expect the combined string while still checking maxMinions=4 and buff63=1. That way the test catches the overwrite if it ever returns.